The Excel range computed for a table's data area is wrong whenever it has more than one chunk. It starts at the right cell, but its height and width add up the sizes of every DATA_ONLY and DATA_HEAD chunk. Overlapping or side-by-side chunks are counted twice, so the range spills past the real data. The range should end exactly at the furthest row and column any data chunk reaches.

Right now the loop over the table's chunks takes chunkY from the last DATA_ONLY chunk and chunkX from the last DATA_HEAD chunk. For each chunk of either type it adds endRow − startRow + 1 to chunkH and endColumn − startColumn + 1 to chunkW. Adding sizes only works if the chunks stack along one axis and not the other. A DATA_HEAD and a DATA_ONLY chunk that cover the same rows but different columns have their heights summed, which is too tall. Chunks in one column strip also have their widths summed, which is too wide. The range anchored at tl then covers cells outside the data.

I'll track the largest endRow and endColumn seen across both chunk types. After the loop, chunkH becomes maxEndRow − chunkY + 1 and chunkW becomes maxEndColumn − chunkX + 1. Taking the union's far corner avoids any guesses about how chunks are laid out. I keep the existing origin choice as it is and update the comment to match. If there are no data chunks, both sizes come out as 1 instead of 0, and I still need to check how the callers treat that. A test should cover two chunks that share rows and two that share columns, and check the resulting range against the real extent.